The plugin's release metadata is hard-coded as string literals in several places. The project name "iiko-sailplay", release type "dev", version "1.4.10", source name "plugin" and the Sentry DSN are each written out separately in the plugin startup and in the logger setup. Bumping a version or switching from dev to a release build means finding and editing every copy, and a missed copy leaves Sentry tags, Serilog enrichment and the SailPlay runtime disagreeing. I want each of these values defined once and referenced everywhere. The code should also read cleanly, with meaningful parameter and exception variable names.

Right now the constructor calls SailPlayPlugin.Plugin.Run with the literals "iiko-sailplay", "dev" and "1.4.10". InitializeLogger repeats those same values in several roles: as enrichment properties on the LoggerConfiguration, as the Sentry Environment and Release, and as DefaultTags. It adds "plugin" as the SourceName and inlines the DSN string. The version alone appears four times in this file and "dev" four times. Nothing ties these copies together, so a partial edit at release time leaves events that Sentry files under one release while the enriched properties report another.

The fix is one place for these values. I'm introducing a Consts holder with ProjectName, ReleaseType, ReleaseVersion, SourceName and SentryDsn, and every use in this file reads from it. I considered fields on the plugin class itself, but a small static class makes the values reachable from elsewhere in the plugin if other code needs the version or project name later. Pulling the version from assembly attributes at runtime is another option. That ties release naming to build configuration, which is a bigger change than I want. Environment and ReleaseType are the same concept here, so both read Consts.ReleaseType. Release and the ReleaseVersion tag both read Consts.ReleaseVersion. That keeps the current one-to-one mapping.

Since I'm in this code, I'm also fixing the naming. The Sentry configuration callback is an anonymous delegate with a parameter called item. I'm making it a lambda with a parameter named options, and renaming AddIikoTags's parameter to match, because that is what the object is. In Dispose, the exception variables e2 and e3 sit in separate catch blocks, so each can simply be e without shadowing anything. The InvalidComObjectException catch stays empty, as it is now. None of this changes behaviour.

The IikoSink extension method passes an explicit (LoggingLevelSwitch)null cast into Sink. I'm dropping the cast and the Serilog.Core using it needed. That is only fine if the call still resolves to the same Sink overload without ambiguity, so I need to confirm it compiles cleanly against the Serilog version the project uses.

For edge cases: AddIikoTags still calls PluginContext.Operations.GetHostTerminal and GetHostRestaurant inside the Sentry configuration callback. Its behaviour depends on PluginContext being ready when that callback runs, and nothing about that changes. DefaultTags.Add would throw on a duplicate key. The tag keys stay distinct, so centralising the values doesn't introduce collisions. The constants need to be actual const strings, or at least non-null, because a null would reach Sentry's Release and DefaultTags. I also need to make sure no other file still embeds "1.4.10" or "iiko-sailplay" directly; that probably needs a grep across the project.

A test should pin down that the values passed to SailPlayPlugin.Plugin.Run are exactly the Consts values. It should also check that the SentrySerilogOptions produced by the configuration carry Release, Environment and the four DefaultTags matching those same constants. Because AddIikoTags reaches into PluginContext, that part is awkward to unit test. A simpler check is to capture the options in the lambda with a stubbed context, or just assert that ReleaseVersion and ReleaseType are the values expected for the current build. Everything else here is renaming, and the build itself verifies it.